ExistsById on the garrison-checkpoint proto table reports true for any id that has no row whenever a -1000 default row exists. Callers use it to check whether an id is real, so it hides missing ids. It should be true only when a row with that exact garrisonCheckpointId exists.

Right now the existence check looks up the row by garrisonCheckpointIdTmp. If nothing is found, it falls back to getTpveStation4Proto with the ___DEFAULT_NO predicate and returns whether anything came back. So with a -1000 row present, every unknown id counts as existing, and the doc comment even says so. The fallback makes sense for the getters, which want a default record. For an existence test it is wrong. The same pattern sits in many sibling proto helpers, so I am fixing them all the same way.

I could drop the fallback lookup from the exists method. Keeping it and also checking that the found row's garrisonCheckpointId equals the requested id is a smaller edit and matches the other helpers. The edge case is asking for -1000 itself: that should still be true when the default row exists. I will rewrite the summary comment to say this. Tests should pin down three cases: a present id is true, an absent id is false even with a -1000 row, and -1000 is true.